The test names and summary comments in the MaildirMigrator test suite start with tags like "J5_", "J22_" or "J3_J4_". These tags point to a numbering scheme that is not explained anywhere in the tests. They make names longer and harder to read, and they drift as things change. The test names and doc comments should describe only the behaviour under test, with the tags dropped.

Right now PstTests has a class summary that starts with "J5:", and each of its three facts starts with "J5_": ConvertMboxFilesToPst, ExcludeFolders and OnePstPerFolder. The ImAP, window and output test classes do the same thing with J2 through J31, and some names carry two tags, such as J3_J4_ or J24_J31_. The rest of each name already says what behaviour is being tested, so the tags add nothing that a reader of a failing test can use. They are a leftover reference scheme, and I don't want to keep maintaining it.

I'll remove the prefix from every test method name and from the doc comments that mention it, including the ImapTests summary, which names J22 and J25 inline. I won't touch the test bodies. I'll strip the prefixes rather than move the tags into xUnit Traits, because no one seems to filter on them. The edge case to check is that two tests in the same class don't end up with the same name once the tags are gone. For example, the two J11 ToOutlook tests keep distinct suffixes. I'll search the whole project for any remaining "J<number>_" in names or comments, and also check run settings or scripts that filter tests by the old names; those probably need a look. No new test is needed. The existing tests should simply build and pass under their new names.